A synchronous CommitChanges on a UnitOfWork can return before an async commit that is still queued has finished. It happens when a SynchronizationContext is installed and an earlier CommitChangesAsync has already completed, with its posted completion run by that context while nothing was waiting on it. If a second CommitChangesAsync is then queued and CommitChanges is called, the second async commit's callback may never run. CommitChanges should always wait for queued async commits and their callbacks.

In the async execute helper, work posted to the synchronization context runs, catches any exception into syncExecuteException, and then sets syncExecuteEndEvent. When the posted item runs from the context and no caller is waiting, which is the case when hasSyncRequest is false, it probably leaves syncExecuteState and a signaled syncExecuteEvent behind. A later synchronous wait, such as CommitChanges waiting on a second queued async commit, can then take that stale signal and end flag as its own. It stops waiting too early and never runs the second commit's completion. My fix is to clear that state in the same place it is produced. After execution, under lock(this), if there is no sync request, I null syncExecuteState and reset syncExecuteEvent before setting the end event. I prefer this to resetting at the start of every wait, because a reset there could throw away a signal that was really meant for that waiter. Doing it under the lock keeps it consistent with how hasSyncRequest is set. Other callers of the wait path still need a look to confirm they expect this.

The test should reproduce the exact order of events. A UnitOfWork subclass sleeps in OnBeforeCommitTransaction so the commits stay in flight. A SynchronizationContext subclass keeps posted callbacks in a BlockingCollection. The test starts one async commit and runs its posted callback by hand. It then queues a second async commit whose callback sets a flag, calls CommitChanges, and asserts that the flag is true. The test restores the previous context in a finally block.